Several components pass date values to `AddContent` wrapped in an explicit `(object)` cast. This clutters the rendering code and suggests an overload choice that needs forcing. The casts should go, with the dates rendering exactly as they do today under the current culture.

In `HRDetails`, `BirthDate` and `HireDate` go through `builder.AddContent` with an `(object)` cast. The same pattern appears with `item.lastedopened` in the project templates and person views. The nearby comments say the cast picks the general object overload, so the value renders through its `ToString`. These are probably `DateTime` values. If so, none of the typed `AddContent` overloads (string, `RenderFragment`, `MarkupString`) can accept them, and overload resolution already lands on the object overload through boxing. The cast is redundant, and dropping it keeps the rendered text and culture formatting unchanged.

I still need to confirm each property's declared type. Only a type that converts to string, `MarkupString` or a render fragment would switch overloads, and that could change the output. The comments describing the cast become stale and need rewording or removal. A test should render each component with a known date under a fixed culture and check that the text is unchanged.